An order records only its ID, user, status and dates. It cannot say how it is paid or shipped, which tip it carries, or who receives it and where. Checkout and shipping need each order to carry these details.

The Orders model ends with ShipDate. It has no place for TipID, PayTypeID or PortTypeID, and none for the receiver's name, address, phone or postal code. Order insertion and the tip update probably work against columns of those names, and nothing can fill them from or read them into the model. I'm adding one property for each, typed int for the three IDs and string for the receiver fields. Each gets a private backing field with a plain get and set, which matches the style of the existing properties rather than switching to auto-properties.

An unset ID defaults to 0 and an unset string to null. The data layer probably needs to turn null into DBNull when it builds the order parameters, and that still needs a look. The data access and business code then bind these fields. A test should insert an order and read back its TipID and receiver fields, and check that UpdateOrderStaicAndTip sets TipID to the value passed in.